Output token ceilings are hardcoded as bare numbers in several places across the chat providers: 16000 for Claude-family requests and 4000 for OpenAI-compatible ones. Changing a limit means hunting down every copy, and they can drift apart. Each limit should be defined once and shared by all providers.

In BedrockProvider, when the model id contains "anthropic.claude-" and one of the listed newer families, the request body gets an inferenceConfig with maxTokens set to a literal 16000. OpenAICompatProvider repeats that 16000 for its anthropic format, in both the non-streaming and streaming paths, and uses 4000 for the OpenAI-style format. These are the same decision made in several places, so a bump in one spot can silently miss the others. The fix is to move both values into a shared ProviderLimits holder, ClaudeMaxTokens and OpenAICompatMaxTokens, and have every call site read from it. A per-provider private constant would still leave Bedrock and the anthropic path able to diverge.

The Bedrock model-family check stays exactly as it is, and only the value changes source. A test should serialize a Bedrock body for a matching Claude model and check that maxTokens equals ProviderLimits.ClaudeMaxTokens. It should also check that a non-matching model gets no inferenceConfig at all.